When the player picks up a quest item lying in the world, such as the letter, the quest objective completes and the item stays out of the bag. But the item itself does not go away. It is still sitting where it was found, so the player can see it and interact with it again. Picking up a quest item should complete the objective and remove the item from the world entirely, leaving nothing behind.

In Storage, the path that handles a quest item raises ObtainQuestItemEventChannel and returns true without putting the item in the bag. The caller is told the pickup succeeded, but nothing happens to the item's GameObject. Judging by the bug, the interaction that picked it up probably relies on storage to dispose of it, so the item stays in the scene. The cleanest fix is for Storage to destroy the item right after raising the event, before returning true. Storage is the place that decides the quest takes the item. Destroying it in the interaction code would spread that decision across every caller, and an item found lying around should behave the same as one handed over in some other way.

The existing test calls playerStorage.AddItem on an instantiated prefab, which skips how a real pickup works, so it could never have caught this. I want it to load the real Letter resource, give a quest whose objective targets it, and place a copy in front of the view camera with an Interaction component. It should then let the player settle and hold F to pick it up.

The test should check three things: the quest status is Completed, the player's storage is empty, and no QuestItem objects are left in the scene. The last check is the one that captures the bug. I'm dropping the listener counter on OnObtainQuestItem, since quest completion already proves the event was raised. Listeners that run during Raise still see the live item, because Destroy is only called after Raise returns.